The invoice-building and billing-update code in this page's code-behind still works, but it has become hard to read. A parameter is named so vaguely that it hides which label it writes to. A grid control is looked up and then never used. There are throwaway temporaries, a stray double semicolon, and the same row control is fetched twice in the invoice loop. I want this tidied with no change in behaviour, so the next person editing the billing logic can follow it. Stored hours and totals, the label text and the created invoice records must all stay exactly the same.

UpdateBillings writes the computed total into a Label parameter called lblLabel, next to a second Label parameter called lblQtyHour. Callers and readers can only tell which is which from the body. For time rows it converts minutes to hours and stores them in obvaza_noofhours. It multiplies the hours by the parsed price in decimal, stores the result rounded to two places, and writes it formatted as "0.00" into that label. For other rows it copies the typed quantity into lblQtyHour. Renaming the parameter to lblTotal matches the "lblTotal" control ID used in the grid, and the name now says what it holds. The parameter is positional, so callers need no change, and none of them name it.

The rest is small noise. The expression `(double)duration / (double)60` casts twice when one cast already forces floating-point division, so dividing by the integer 60 gives the same double. `Math.Round(totalPrice, 2); ;` has an empty statement. Both create methods put the returned Guid in a local and then return it, and the statement reads just as clearly returned directly. The invoice variant still calls ToString on the Guid, so its string result is unchanged. In the grid's RowDataBound branch, the qHours control is found and cast to renretroHrsMins, and the variable Hours is never read. The cast has no side effect I depend on, so dropping it loses nothing. I leave txtPrice and lblTotal, which come right after it, alone.

In the invoice loop, the quantity is parsed from `gvItems.Rows[i].FindControl("lblQtyHour")` again. I would rather parse the lblQtyHour reference the loop body already holds, but only if it really is the same row's control. I still need to check that the local is assigned from gvItems.Rows[i] in the same iteration. It must not be stale from an earlier row or from a different grid. It also has to be assigned before UpdateBillings runs, because the surrounding comment says UpdateBillings has just rewritten that label's text. If it is assigned after a different lookup, the refactor would quietly change which quantity goes on the invoice line.

I considered going further, for example pulling the time and quantity branches of UpdateBillings into a helper, or changing the parsing culture. Both would change behaviour or widen the review, and this pass is meant to be neutral. The doc comment on UpdateBillings already describes the culture and rethrow behaviour, and that stays accurate. The exception handling around the create calls stays as it is.

Testing should pin down that nothing moved. For a time row of 90 minutes at 40.00, the code should still store 1.5 hours and 60.00. lblTotal should show "60.00" and lblQtyHour should show the unrounded hours string. A non-billable time row should still give 0.00. A quantity row should copy the raw quantity text. Creating an invoice from the grid should give detail lines whose quantities match each row's lblQtyHour. The invoice create should still return the Guid string, and the detail create should still return the Guid.